The generated proxy classes forward many members by first casting InnerRef to a base interface, such as IEffectEnvironment, IEffectEnvironment2, IGpuEffectEnvironment, IEffect, IDxgiObject or IFactoryProperty, even when InnerRef's own type already exposes that member without ambiguity. These casts add noise, make the forwarding harder to read, and hide which members really need disambiguation. Forwarders should call the member on InnerRef directly wherever the compiler resolves it to the same member. The proxies must keep behaving exactly as they do now.

Right now most forwarding getters and methods in these proxies check VerifyNotDisposed and then call through an explicit cast, for example ((IGpuEffectEnvironment)InnerRef).Direct2DFactory or ((IEffectEnvironment)InnerRef).BrushSize. The comments justify the cast as a way to pick the base interface's member when a derived interface declares one with the same name. For most of these members, though, only one declaration is visible through InnerRef's type, so the cast does nothing. I want plain InnerRef.Member calls wherever member lookup already lands on the same declaration. The casts stay only where two members really collide, such as the obsolete explicit ColorBgra32 SecondaryColor implementation that keeps its IEffectEnvironment cast.

The subtle cases are PrimaryColor and SecondaryColor in IGpuEffectEnvironment2Proxy and IGpuEffectEnvironmentProxy. The older interface exposes ColorBgra32 colours, while IEffectEnvironment2 exposes ManagedColor. InnerRef.PrimaryColor is only correct if lookup through InnerRef's declared type picks the IEffectEnvironment2 member, probably because that member hides the older one. If lookup were ambiguous, the compiler would reject it, which is fine. The risk is lookup picking the ColorBgra32 member and an implicit conversion to ManagedColor quietly making it compile, so I need to confirm which member binds. The comments next to the Direct2DFactory and BrushSize forwards still describe the cast and will need rewording once the cast is gone.

This is the same pattern across the Direct2D, DXGI and effect proxies, so I apply it to all of them together. A test should check that each changed forwarder returns the inner object's value, that PrimaryColor and SecondaryColor return the IEffectEnvironment2 ManagedColor values, and that calling any of them after disposal still throws.